The audio patch prefixes in EpiVision.Patches are hard to read. In PlaySourceClip_Patch, PlaySource_Patch and PlayClip_Patch the mute flags are named play, play2 and play3. Nothing in those names says which flag came from the instance's clip, which from the source argument and which from the clip argument. The comments describing what each check blocks are also harder to follow against these names. CheckIfReplace also copies its argument into a throwaway local before returning it. I want these methods tidied so each flag's origin is obvious. Behaviour must stay exactly the same, including which calls get skipped.

Each prefix starts with play set to true and sets it from the instance's assigned clip. It then checks the ref source argument, the ref clip argument, or both. For each one that is non-null with a clip, it calls CheckIfMute on the clip name and passes the clip through CheckIfReplace. It returns the AND of all flags, so any single muted name skips the original call. The problem is only naming. In PlaySource_Patch, play2 means the source argument, but in PlayClip_Patch the same name means the clip argument, and in PlaySourceClip_Patch play3 means the clip argument. A reader has to trace each assignment to know which is which.

I'll name the flags by origin: playSource for the source argument's clip and playClip for the clip argument. I'll keep the same name for the same role across all three methods and leave play for the instance check. That lines up with the existing comment about "any one of the three checks". Suffixing play with Instance is an option, but play already reads naturally as the base case, so renaming it isn't worth the churn. In CheckIfReplace the local clip2 adds nothing, so the method just returns clip. It stays a pass-through that always returns its input. Its call sites still assign the result back to source.clip and to the ref clip, which is harmless.

This is a pure rename, so the work is mostly making sure no reference to play2 or play3 is left behind. The initial values stay true, the null guards stay the same, and each return expression remains a straight AND of the same values in the same order. A test should check that each prefix returns false when any one of the instance clip, the source clip or the clip argument has a muted name, and true otherwise. It should also check that the ref clip and source.clip come back as the same object.